When an AI sorcerer lord is created from a template, the extra circle tiers it gets as an AI bonus also change the template. Every later lord built from that template starts from tiers that have already been raised, so bonuses pile up from one lord to the next. Each AI lord should get its bonus on top of the template's tiers, and the template should stay as it was.

In the WorldSorcererLord constructor, `this.tiers = template.tiers` makes the lord share the template's array. The AI bonus loop then raises random circles below 10 in that array, so the template's own tiers grow too. A second lord from the same template starts at the first lord's raised totals and stacks its bonus on top. The fix is to give each lord its own copy with `template.tiers?.Clone() as int[]`. The null-conditional keeps a template with no tiers behaving the same as before. A shallow clone is enough because the elements are ints. I could copy the tiers inside the bonus loop instead, but then any other code that writes to `tiers` would still reach the template. Copying at assignment cuts the link in one place.

A test should set a cheat level with `tiersAdd = 2` and build two lords from one template whose tiers are all zero. It should check that the template still holds twelve zeros and that each lord's tiers sum to 2. The test changes `AIConstants.cheatConsts` and `currentAILevel`, so it must put both back in a finally block.